Several of ModToaster's WinForms controls still have the designer's default names, such as menuItem2 in the tray icon's context menu and pictureBox1, formControl1 and mtButton1 on another form. Names like these say nothing about what each control does, so the code is harder to read and maintain. Each such control should get a name that describes its role, with the forms looking and behaving exactly as they do now.

In this form the tray icon's context menu is built from three MenuItem objects: menuItem_ShowProgress, menuItem2 and menuItem_CancelDownload. menuItem2 has Index 1 and Text "-", so WinForms draws it as a divider between the two real commands. Its name does not say that, while its siblings follow the menuItem_ role pattern. I will rename it menuItem_Separator so it matches them and states its purpose.

The name appears in the field declaration, the constructor call in InitializeComponent, the AddRange array on contextMenu, the designer comment block, and the Index and Text assignments. All of them except the designer comment have to change together or the form will not compile. The item's position in the array and its Index of 1 stay the same, so the menu order and the separator do not change. Unlike the PictureBox on the other form, this MenuItem has no Name assignment and no GetObject key in the lines I can see. That suggests there is no string tied to the old name here, but I should still search the project for any remaining "menuItem2" text and any code-behind that uses it. A rename tool would do the same work. Editing by hand is fine for one field, as long as I keep the designer's layout.

The matching renames on the main form, pictureBox1, formControl1 and mtButton1, are done in the same pass. There the image resource key also changes, so that form's .resx entry probably has to be renamed too. To test, I open the tray menu and check that "Show download progress...", a separator and the cancel item still appear in that order, and that clicking the show item still opens the progress view.